The test for the next year's advance-tax challan does not enter the challan the way a user would. It turns off the grid's new row and pushes an Anx_Tax_Pd_Ast straight into the binding list. That leaves the grid's real editing path untested: picking a challan type in the row, or swapping a TDS type for another. I want the challan typed into the grid's new row and saved with the Save button. The test should also confirm that changing a TDS type to a non-TDS type leaves the saved TDS code empty.

Right now the test sets dgvChallan.AllowUserToAddRows to false and adds a ready-made object to the grid's IBindingList. Then it calls Save(lFrm) and asserts the result. The comment says Mono's grid cannot commit a typed new row. So the object-injection is a workaround, and it gets past the combo columns and every cell-changed handler. The neighbouring ITax tests now type rows with ITaxClient.Type and click btnSave through Press, so this test should do the same. That means the helpers can commit a typed new row, and the workaround is no longer needed.

I'll type into row 0. I'll pick "TDS / TCS (current year)" in dgvcP_Fix_Cd and set dgvcTds_Code to "Dividends". Then I'll re-pick dgvcP_Fix_Cd as "Advance Tax (next year)" and enter 40000 in dgvcRs_Tax. Re-picking the type is the edge case that matters. A code left over from an earlier TDS choice must not be saved on an advance-tax challan, so I'll extend the retrieve assertion to include Tds_Code as "". I'm dropping Drawn_On from the input, because nothing asserts it. The later print step still sets the current cell to dgvcDrawn_On, so I need to check it doesn't depend on a value there. Save goes through Press(lFrm, "btnSave"), as in the sibling tests, in place of the Save helper's boolean. If the form doesn't yet clear Tds_Code when the type changes, the form code needs that fix too.